The code that builds the display names for exercise status entries is hard to follow. It splits the symbol text to find a product ID and to cut leg names out of a spread symbol such as "TC.F.X.2403^2406". The arrays holding those pieces have names like atmpString, atmpString1, atmpString2 and astrTmp, which say nothing about what they hold. The product-name and symbol-name paths also name the same thing differently. I want these names to describe their contents. Every displayed name must stay exactly as it is now.

The method works on _Symbol in three places. First it splits the symbol on '.'. When there are at least three fields, it takes field 2 as the product ID and looks up a per-product spread label with it. Later it cuts leg names out of the symbol text, once for _Product and once for _ProductName. Each time it splits the symbol on '^' and checks that there is more than one piece. It then splits the first piece on '.', and if that gives more than three fields it rejoins fields 3 onward with '.'. If the result is empty it falls back to the whole first piece, and it uses the second piece as the other leg, so the text ends up as " X & Y".

The logic is sound, but the names hide it. atmpString is really the symbol's dot-separated fields, and atmpString1 is the list of legs. atmpString2 in the product branch and astrTmp in the symbol branch are the same thing, the first leg's fields, yet they have different names. A reader has to trace every index to see that field 2 is the product ID and that fields 3 onward are the leg suffix. So I will use symbolFields for the first split, legs for the '^' split, and firstLegFields in both branches. The two cutting passes will then read as the same rule, which their comment already says they are.

The matching blocks invite a shared helper that returns both leg names. I am holding back from that for now. The two passes write to different fields (_Product and _ProductName) and sit inside different branches, and a rename alone has almost no risk. Pulling out a helper can come later as its own step, once the names make the shared shape plain.

No condition, bound or index changes. The checks stay at >= 3 for the product ID, > 1 for the legs and > 3 for the first leg's fields, the loop still starts at 3, and the empty-string fallback still applies. The new names sit in sibling block scopes, so legs and firstLegFields can be declared in each branch. I still need to check that no variable with those names already exists in an enclosing scope of the method, because C# would reject that.

A test for this should pin down the current output rather than the names. "TC.F.X.2403^2406" should still give "2403 & 2406" in both the product and the symbol paths. A first leg with three or fewer dot fields should still be used whole. A symbol without '^' should still take the else path. The spread label lookup should still be keyed by field 2 of the dot split.